Several of the workflow UI tests (CSV import, panel definitions, layout navigation, right-click, label design, cost printing, general settings) run inside the test runner's own process. They write settings files next to the application, such as Tanimlar.xml, takimlar.tkms, etiket.xml and kesimprmsbln.ksps, and they change static settings like the saw width and printer names. Each test then tries to undo this by hand. A failed test or a missed file leaves state behind that breaks later tests. These tests should run isolated from one another and leave nothing behind, whatever the outcome.

Right now each of these [Fact] methods opens a MainForm in the test process and drives it. The finally blocks do more than close the form. They delete Tanimlar.xml, takimlar.tkms, etiket.xml and kesimprmsbln.ksps from Application.StartupPath. They reset tanimlar.barkodyazicisi and tanimlar.raporyazicisi to empty, remove the "MDF18" panel definition from tanimlar.paneltanimlari, and restore a saved tanimlar.testere. The navigation test also deletes its F12 screenshot inline, in the middle of the try. That inline delete only runs if every assertion before it passes. All of this is manual bookkeeping over shared, process-wide state, and it is fragile. Any file or static I forget to restore leaks into the next test. A test that writes something new silently pollutes the real output folder. xUnit may also run other classes that read the same statics.

The test harness already has a mechanism for this. Surucu.Calistir copies the output folder into a temp directory, starts a fresh process there and runs a named body, with an optional hazirla callback to set up the copy. If I move each test body into a private static method and have the [Fact] just call Surucu.Calistir("IslerTestleri.Csv"), "IslerTestleri.Genel" and so on, the settings files land in a throwaway copy. The static tanimlar fields die with the child process. The whole finally cleanup collapses to f.Close(), which still matters so the form shuts down cleanly. The screenshot delete can go too, because the screenshot probably ends up under the copy's startup path. I also drop the saved testere local, since nothing needs restoring. I need to confirm that Surucu resolves these names to private static methods on this class, probably by reflection. The method names I choose (Csv, PanelTanimi, Gezinme, SagTiklama, Etiket, Maliyet, Genel) must match the strings exactly.

That only works if the copy really is cleaned up. Today Calistir returns the temp folder and nothing deletes it. I change Calistir to return void and delete the folder recursively once the process has exited. The delete happens before the exit-code assert, so the folder is removed even when the child fails. I swallow IOException there so a lingering lock doesn't mask the real failure message. Any existing caller that used the returned path needs a look and has to move its checks into the child body or the hazirla step.

There is one more shared location. Mono's file dialog remembers the last folder under ~/.mono. Tests that open dialogs would otherwise leak that choice between runs and between parallel child processes. Setting HOME to the temp folder in the child's environment gives each run its own home, and the recursive delete removes that too.

Edge cases to keep in mind: the 180000 ms timeout still kills a hung child, and the folder delete then follows. A test body that throws still surfaces through the non-zero exit code and the captured stdout in the assert message. Isolating the process also means the children no longer see anything the parent configured. Each body therefore has to set up its own state, which these already do through OptimizasyonTestleri.Ac and temp files.

For verification, the existing assertions stay as they are: CSV parts reaching the grid, the damage row count, the screenshot file existing, the print preview having 3 pages, the saved dalmahizi of 777 being reloaded. What the change should pin down is that running these tests leaves no Tanimlar.xml, etiket.xml, takimlar.tkms or kesimprmsbln.ksps in the real output folder, and no temp copies afterwards. The tests should also pass in any order alongside the rest of the suite.